Creating a new school on a server can quietly reuse a database that is already there. The database is created only if it does not exist, and then the base schema and the wizard's statements run against whatever is in it, so an existing school could be overwritten or mixed with new tables. Cancelling the wizard also leaves a half-built database behind. A new school should refuse a name that is already taken and tell the user so. A cancelled wizard should leave nothing behind. Callers should not have to pass a name when the usual default ("simsdb") will do.

Today InstallNewSchool issues CREATE DATABASE IF NOT EXISTS, so a name clash passes without notice. The schema file is then applied to the existing database and Install_form is shown against it. If the user cancels, the function returns False but keeps the new database, which already holds the schema. The next attempt would then find a partly built school. Dropping the database only makes sense if this call created it, so I first need a firm answer on whether the name exists.

I query information_schema.schemata through TalneVel, passing the name as a parameter. If it is found, I show a message and return False before anything is created, and the CREATE becomes a plain CREATE DATABASE. I considered relying on CREATE failing on a duplicate, but I would rather not depend on how DBSQL reports errors, and the explicit check lets me give a clear message. Once the name is known to be new, I drop the database (using the same backtick-escaped name) when the user cancels the wizard. Failures later on, such as runTransactionQueries returning False, still return without a drop. That may deserve its own look, but I keep this change to the cancel path.

The dbName parameter becomes optional with the default "simsdb". Existing callers that pass a name keep working. The summary comment needs to describe the new refusal and the drop. In tests the message box would block, so the test harness should close any unexpected window and record its text. A test should check that an existing name gives False with no schema changes, that cancelling leaves no database, and that the full wizard run still upgrades. The test setup now sets Version to "3.0.0", which UPdataDB compares against.